memStruct_SplitIceCommandStats no longer builds because its ToBytes1 serializer is out of step with the rest of the class. It writes tags by name for fields that have no precision, and none of those names resolve. Every scaled decimal field also compares and multiplies its precision member directly as a number, and that no longer compiles. I need ToBytes1 to compile again and to produce exactly the bytes ToBytes produces, with the same tags and the same rounding, so FromBytes on the other side keeps decoding it. The sibling trade contracts have the same problem and need the same fix.

ToBytes1 walks m_DirtyBits group by group. For each dirty field it writes a UInt32 tag and then the value. For decimal fields such as BaseRate, Rate, the BuyLimit and SellLimit series, Limit, BookLimit, ExecutedPrice, MarketVWAP and MarketVWAPBounded, the tag is the field id shifted left by five, ORed with the field's TypeCode. The value is then written one of two ways. If the matching _precision is at least 1, it goes out as an Int64: value times precision, plus or minus 0.5, truncated. If the precision is below 1, the raw double goes out. The comments say the other fields are written with their plain MemberNum. That name does not resolve in this class, so those lines do not compile.

There are two separate breakages. The precision members probably became a non-integral type, most likely an enum, because "X_precision >= 1" and "X * X_precision" stop compiling as soon as the operand is an enum. Some sibling serializers already cast the precision to int inside the multiplication but left the comparison bare. So the cast is the established way to read the scale, and I apply it to both the comparison and the multiplication. Casting keeps the underlying numeric value, so the threshold at 1 and the scaling stay the same. The half-away-from-zero rounding stays the same too: 1.23456 at precision 10000 still becomes 12346, and -1.23456 becomes -12346.

For the missing names, I could replace each MemberNum reference with a numeric literal, the way the rounded fields already use hex headers. The comment in ToBytes1 explicitly talks about "plain MemberNum", though, and other code in the class may use those names as well. So I'd rather define a private nested enum whose values are exactly the tags: (field id << 5) | type code. That is the same scheme ToBytes writes and FromBytes switches on. Each value has to be computed carefully. CommandId is field 1 with type code 3, giving 35. Amount is 25 * 32 + 3 = 803. BookAmount is 27 * 32 + 3 = 867. Buy is 28 * 32 + 2 = 898. The others follow the same way: the amounts mostly carry type 3, the booleans type 2, and Status and the dates their own codes. One wrong entry would silently send a field under another field's tag, so I check each value against what ToBytes emits.

On edge cases: a precision of 0, or any value below 1, must still fall through to the raw double branch. A scaled product outside the Int64 range still does not fit this encoding, and I am not trying to change that here. Because the cast reads the stored value, a precision that is not one of the named enum members keeps working as long as it is numeric.

The same cast edit has to go into the sibling contract classes, covering their Yield and YieldBuy fields as well as the rate and limit fields. The rest of the project probably also needs a look for places that still treat a precision as a plain int. I also need to confirm that the type codes in my enum match the TypeCode each field actually reports.

For tests, I'd make ToBytes1 and ToBytes produce identical bytes on a struct with every field dirty. I'd check that the output round-trips through FromBytes, and pin the rounding examples for positive and negative values at a precision of at least 1. Another case should set the precision below 1 and assert that the raw double is written. Finally, a case that marks only Amount, BookAmount and Buy dirty should assert the tags 803, 867 and 898.